Connecting to a MesSy device fails when its first system port refuses the connection, even though the device answers on the second system port. The error message even names both ports, yet the second one never gets a chance. Also, when the data port connection is refused or times out, the communication object apparently stays half-open, so a later Connect attempt on the same object does not really try again. The CANny connection has the same problem. Refused ports should fall back to the second system port, and any failed connect should leave the object clean for a retry.

The current code chains two ConnectAsync(...).Wait(timeoutMs) calls on the same TcpClient, expecting the second to run when the first returns false. That only covers a timeout. A refused connection makes Wait throw an AggregateException, which skips the fallback and escapes as a raw exception instead of the "Failed to open system ports" error. Even on a timeout, reusing a TcpClient whose connect attempt has already failed or is still pending is unreliable. So I will wrap a single attempt in a small static helper that returns false on timeout or on AggregateException. On failure I close the client and try the second port with a fresh TcpClient that has the same send and receive timeouts. If that also fails, I close it before throwing the existing error.

For the data port, the connect happens after TcpSocket has been assigned. When it throws, whether from refusal or from the timeout Error.Throw, the object is probably left looking connected, and the next Connect likely bails out or misbehaves. Catching everything, calling Disconnect, and rethrowing keeps the original exception and resets the state. I am not using the boolean helper there because the caller needs the exception, and Disconnect has to run on both the timeout path and the refused path. The CANny communication class's Connect has the same pattern and gets the same catch-and-Disconnect treatment. That class also reads the reply payload with a single Read call, which loses data when a reply spans several TCP segments, so it needs to loop until the buffer is full and throw if the remote side closes.

Tests should cover four cases. First, a device listening only on SystemPort + 1 still connects and answers ReadSystemInfo. Second, a system port that hands out a closed data port makes Connect throw twice in a row, proving the second call really retries. Third, a refused CANny connect followed by a successful one works. Fourth, a long CANny reply arrives intact.